When the coin system is used in the menu scene, flying coins and the "+N" add-number labels never show up. The scene creates them, but the coin visualizer and coin system never receive them. Adding coins should play the flying-coin effect and show a "+100"-style label that later fades.

Right now MenuScenes sizes visualizer.Coins to 8 and coins.AddNumbers to 3. In each loop it builds a CoinVisualizer_Coin or CoinSystem_AddNumber through UI<T> and wires up its fields, such as MyGameObject, MyRectTransform, MyAudio, MyRect and MyText. It never writes the new object into the array. The objects exist in the hierarchy, but every slot in both arrays stays null. Any code that indexes Coins or AddNumbers to pick an instance probably gets null, so the effect either shows nothing or throws.

The fix is to assign each element at the point it is created, inside the same loop expression. The wiring stays exactly as it is. I don't want a second pass or a search by name such as GetComponentsInChildren, because ordering would be less clear. A test should add 100 coins and check three things. The coin sound plays. "AddNumberText0: +100" appears. After AddNumberTime it is gone and the balance text reads 100.